When the application cannot start, for example when it runs with no display available, it fails silently. It reports no error and probably exits as if it succeeded. A failed start should instead return a non-zero exit code and print the underlying cause, such as the missing DISPLAY, to standard error.

Right now a catch (Exception ex) block has an empty body, so any exception that reaches it is swallowed. If startup passes through it, which I think is likely, a failure like Windows Forms being unable to find a display leaves no trace. I'll replace the empty body with a bare throw. That lets the runtime report the unhandled exception on stderr with its full stack and set a non-zero exit code. Logging and then calling Environment.Exit would lose the stack or duplicate the runtime's own reporting. The unused ex variable goes away too.

The test should launch the built assembly under mono as a separate process, with DISPLAY removed from its environment and stderr redirected. It must read stderr before WaitForExit so a full pipe cannot deadlock. It should then assert a non-zero exit code and that the error text mentions DISPLAY.